The transfer server in dalbeVia.Net.Transfer is fragile when things go wrong. A rejected or cancelled transfer can leave callers with no completion notification, or block waiting for a setup step that never applies. A stream I/O error on a client kills the request path instead of just closing that client. One socket error while accepting stops the server from accepting any more connections. CancelAll can race with other threads changing the transfer list. Every transfer should end in a completion event, and rejected ones should not be reported as successful. Per-client failures should stay contained to that client.

Right now, when a transfer is dispatched, only the accept path is handled: download or upload starts, and anything else just falls through silently. Nobody gets OnCompleted, so UI or bookkeeping waiting for completion hangs. I'll add an else branch that raises OnCompleted with Cancelled set to true, a null Data, and the object's current BytesTransfered and BytesTotal, so every request ends in a single completion event. In the request-handling path, OnSetup is raised and TransferEvent.Wait() is called for every request, even when the response type isn't Accept. A rejected request would wait on an event that may never be signalled. So I'll raise setup and wait only when ResponseType is EResponseType.Accept. The response is still sent when InShouldRespond is set. Success currently compares only the byte counts, and a rejected transfer with zero of zero bytes would count as successful. I'll also require the Accept response type.

For errors, AsyncDoRequest and the receive path catch ObjectDisposedException and SocketException but not System.IO.IOException. NetworkStream usually wraps socket failures in IOException, so those escape. I'll catch IOException alongside SocketException and close the client the same way. In AsyncAccept, a SocketException currently drops the accept loop for good, because BeginAcceptTcpClient is never reissued. That is likely a transient error from one incoming connection. I'll re-arm the accept inside the handler. If the listener was stopped, that call throws InvalidOperationException. If it fails again it throws SocketException. I swallow both rather than retrying in a loop, so a dead listener can't cause endless recursion.

CancelAll enumerates _Transfers with no lock. A concurrent add or remove would throw during enumeration. Wrapping it in lock (_Sync) fixes that, assuming the code that changes _Transfers takes the same lock. I should check that. I also need to confirm CancelAsync doesn't try to take _Sync in a way that deadlocks. Re-entrant locking on the same thread is fine with Monitor.

Tests should pin down a few things. A rejected request raises OnCompleted exactly once with Cancelled true and never raises OnSetup. Success is false for a rejected transfer. A client that disconnects mid-stream doesn't kill the server, and a later connection is still accepted. CancelAll can run while transfers are being added on another thread.